The ComboBox_Ex key handler is named Grid_PreviewKeyDown, as if it belonged to the grid. That misleads anyone reading or searching the key-handling code. It should be named after the combo box and read more simply. Tab must still be kept by the combo box.

Today the ComboBox_Ex constructor subscribes a private handler called Grid_PreviewKeyDown to PreviewKeyDown. The handler copies e.KeyCode into a local k and returns unless that key is Tab. For Tab it sets e.IsInputKey so focus does not move on. The behaviour is fine. The problem is the name, which points at the grid rather than the control that owns the handler. I'll rename it to ComboBox_Ex_PreviewKeyDown, following the usual Control_Event convention, and compare e.KeyCode against Keys.Tab directly instead of going through a throwaway local.

The handler is private, so the subscription in the constructor is the only place that has to follow the rename. The logic itself doesn't change: only Tab sets IsInputKey, and every other key returns untouched. A test should pin exactly that. Raising PreviewKeyDown with Tab should leave IsInputKey true, and a non-Tab key such as Enter should leave it false. This goes with the similar tidying I'm doing in the neighbouring list-change code, while the editor code also starts forwarding every key to the grid, not only Tab.